The HUD text methods are named ScoreBoardg0, ScoreBoardg2, ScoreBoardg3 and ScoreBoardg4. These names say nothing about what each one shows, so the draw code is hard to follow. Give each one a name that says what it displays, with no change in behaviour.

Each of these methods takes the gamepad state and returns one HUD string. ScoreBoardg0 gives the level text and shows "Void" when gridpos is outside 0..3. ScoreBoardg2 builds the "Combo-Roll: … Hits" line. ScoreBoardg3 gives a direction text that starts as "Right" and probably reports the auto-roll setting. ScoreBoardg4 returns "Next:". The numbered suffixes are unclear, and there is a gap at 1, so a reader of the draw code has to open every method to learn which line is which. One draw path already labels the ScoreBoardg0 call "Level Board", which hints at the right name.

I'll rename them to LevelBoard, ComboRollBoard, AutoRollBoard and NextBoard. Bodies and signatures stay the same. Every call site must be updated, including both HUD layouts and the option-grid drawing, and I still need to search the rest of the project for leftover references. There is no logic change to test. The build passing and the HUD rendering the same strings is the check.